The local log under the app data folder (braveBex\Ost2\Logs\Ost2_Free.log) grows without limit across runs. Once it passes about 10 MB, a run should trim it down to the entries from the last 30 days and drop older lines, so the log stays small but keeps recent history for troubleshooting.

Today the logger probably only appends to the local log file, so nothing ever shrinks it. I want the start of a run to check the file size and, above a 10 MB threshold, rewrite it with just the lines whose leading "yyyy-MM-dd HH:mm:ss" timestamp falls within the last 30 days. I prefer trimming by age to truncating by bytes, because a byte cut could split a line or throw away recent entries. Parsing has to use the invariant culture to match how lines are stamped. I still need to decide what to do with lines that have no timestamp, such as multi-line continuations; probably they should follow the entry above them. The trim has to happen before the run writes its own lines, and a failure while trimming must not fail the sync.

For the test, I extend the existing successful RunStart case. First I write more than 10 MB of lines dated 2020 plus one line dated yesterday into the log path under the test's appdata folder. The sync should still return 0 and give the same output. Afterwards ReadLog should no longer contain "old line" and should still contain "recent line". I should confirm that ReadLog reads that same file.